This report no longer builds against the farm web service's period-type enum. It still uses the old names for the semi-annual, yearly and four-week periods, and the service now calls them SemiAnnual, Annual and QuadWeeks. The report must compile against the current service, and each period type must keep the same chart axis and date stepping it has today.

The report switches on FarmWebSvc.PeriodType in two places. The axis setup puts Monthly, Quarterly and SemiAnnually on a Months interval titled "Months", and Yearly on Years. The point loop advances the date by 7 days for Weekly, 28 for FourWeekly, 3 months for Quarterly, 6 months for SemiAnnually and a year for Yearly. The old names SemiAnnually, Yearly and FourWeekly no longer match what the service exposes. The sibling reports are being moved to Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual, so this file has to use the same names.

The fix is a straight rename in both switches, with no change to how each case behaves. I could remap by numeric value or cast, but that would hide any future drift in the enum, so I'll use the named members. SemiAnnual stays on the Months axis here. One sibling report puts it on Years. That difference probably needs a separate look, and I won't change it in this rename. The default branches stay as they are. The other reports get the same update, and any remaining uses of the old names elsewhere probably need a look too. A test should check, for each period type, the axis interval type and the date step: 28 days for QuadWeeks, 6 months for SemiAnnual and a year for Annual.